On the printer settings page, the printer dropdown gains a second copy of every printer each time the page is loaded again, so revisiting it shows duplicates. The page also shows the "letter" print-type box unchecked when the saved print type is A4, as if A4 meant thermal, even though A4 should print with the letter layout as on the sale. The list should show each printer once, and A4 should count as a full-page type.

In Page_Loaded the page fills the settings. The printer routine creates a LocalPrintServer, calls GetPrintQueues for local and connected queues, and adds each queue's Name to cmbPrinters.Items without clearing the list first. Loaded fires again whenever the page is navigated back to, so the queue names are appended a second time. The doc comment even describes this. The fix is to clear cmbPrinters.Items just before the loop. I prefer that over moving the fill into the constructor. The Loaded approach still lets the list pick up printers added between visits, and CheckPrinterExist still runs after the fill against a fresh list.

While I'm here, the print server, the queue collection and each PrintQueue are all disposable, and none is released today. I'll put using on the server and the collection, and dispose each queue once its name has been copied. Only the name string is kept, so nothing downstream needs the objects.

For the print type, chkPrintType is checked only when Settings.Default.PrintType is "Letter". The invoice page's reprint path is changing to treat "A4" like "Letter" too. So the checkbox should be checked for either value, and the comment should say that anything else means thermal. I should probably look at how unchecking and saving writes PrintType back, because saving might turn A4 into Letter. A test should load the page twice and find each queue name once. It should also confirm that PrintType "A4" checks the box and an arbitrary other value leaves it unchecked.